The R-loader tests carry their own private copy of the helper that answers message boxes and file dialogs during a test, and the configuration tests keep a second, slightly different one. The two copies have drifted apart. The config version needs every test setup to register the application's file dialogs by hand. The R-loader copy fills in the path through whichever dialog is open. We want a single shared dialog helper that both test classes use and that needs no per-test wiring, so that a fix to dialog handling lands in one place and both suites behave the same way.

The R-loader test class defines its own private Dialogs class. It runs a 100 ms timer that walks Application.OpenForms. For a "MessageBoxForm" it reads the private msgbox_text field into Texts. For a "DialogForm" it reaches through the private owner field to the FileDialog and sets FileName to FilePath. Any of these forms then gets DialogResult OK. ConfigTests has a Friend Dialogs with the same purpose, but its file-dialog branch only sets FileName on an explicit FileDialogs array. The setup fills that array with Main.sfdFile and Main.ofdFile. A dialog not in that list would get OK with a stale name, and every new test class would have to remember the wiring.

The owner-field approach is the more general of the two, because it hits exactly the dialog that is open. I'll make ConfigTests.Dialogs the single implementation and rewrite its tick handler in that style. I'll drop the FileDialogs field and the setup line that assigns it. I'll also delete the private copy in the R-loader tests and point its four uses at ConfigTests.Dialogs. I'm keeping the class in ConfigTests, not moving it to a new shared file, because it is already Friend and reachable from the other test class. A line in its comment saying the R-loader tests use it is enough.

One difference between the copies needs care. The config version only answers a DialogForm when it is Visible, and the R-loader copy ignores visibility. I'll keep the Visible check in the merged version, as a Continue For when the form is not visible. Setting a DialogResult on a dialog form that is not showing yet could close it early or be lost, so this guard is worth keeping for both suites. Message boxes stay unguarded as before. Any other form type is skipped and does not get a DialogResult. The owner cast to FileDialog assumes every DialogForm belongs to a FileDialog. That holds for the save and open dialogs used here, but a folder or color dialog would probably break it.

The tests should show that the existing behaviour survives the merge. The R-loader file round-trip test should still write and read a temp .tox through the shared helper with only FilePath set. The config tests that save and load files should still pass without the FileDialogs registration. The NAK test and the LA read/write tests should still see their message texts collected in Texts.